The main screen can open a log and list its fights, but there is no way to pick a fight's combatants or to see any breakdown of a fight: no overview, live DPS, attack types, DoTs, tanking or heals. Users need these views to analyse fights. The test suite also needs a simple way to drive each view on the small sample log and check exactly what it shows.

The test helpers copy the sample log into a temp folder, build a MainScreen and open the log. The screen is getting a combatants list, a view dropdown, a detail dropdown and a details list. So I want one helper that picks a fight by index, refreshes the players, selects the named combatants, sets the view, refreshes the detail choices, optionally sets a detail and calls ShowView. It then returns the headers as the first row and each row's subitem texts after that. Returning plain string arrays lets each view test compare whole rows as joined strings instead of poking at ListView items.

I'll call RefreshPlayers and RefreshDetail explicitly rather than relying on selection events. The Updating flag probably suppresses some handlers during refreshes, and calling them directly keeps the order predictable. ListView selection on a form that was never shown may not behave reliably, so OpenTestLog should also call Show. Passing null for detail leaves whatever the dropdown defaults to. The tests need to pin down the headers and rows of each view, how the pets checkbox changes them, and that a view which needs a player shows nothing when none is selected.